The UI factory code that instantiates prefabs calls the new GameObject by the generic name `obj`, which says nothing about what it holds. I want the local names to describe the object, such as the list item being created, without changing behaviour, so the creation code reads clearly.

In `UI_HelperMonsterListItem.Create`, the method loads the prefab at `PREFAB_PATH` through `Resources.Load` and instantiates it. It casts the result to GameObject and stores it in a local called `obj`. It then parents that object under `parent`, resets the local scale to `Vector3.one` and returns its `UI_HelperMonsterListItem` component. The logic is fine. The only problem is the name. Similar spawning code elsewhere, in `UI_FriendDetail` and `UI_BingoMissionSheet`, also uses `obj`, and I am renaming those locals at the same time to `iconObject` and `squareObject`.

Here I rename the local to `itemObject`, since the method creates a list item. This is a rename only. The cast, parenting, scale reset and returned component stay exactly as they are, and the public `Create(Transform parent)` signature is unchanged, so no callers need touching. The variable is local to the method, so nothing else depends on the old name. No new test is needed. Confirming that the project compiles and that the helper monster list still fills in as before is enough.